Checking a signature's embedded revocation evidence fails or misbehaves when a chain certificate has only OCSP or only CRL values, or has references that match no value. The end certificate should take evidence whenever any kind matches; other positions should keep their current data otherwise.

Right now the loop over `chain` hands evidence to `UseExternalRevocation` only when both `resultOcsp[i]` and `resultCrl[i]` are non-null. So the check is whether each slot was filled, not whether anything was found in it. If the end certificate has OCSP evidence but no CRL entry, that slot is null and we return false, even though valid evidence exists. I want the check to ask whether the two collections together hold at least one value. That means testing `Count` on both and calling `UseExternalRevocation` when their sum is above zero.

This only works if every slot holds a collection, even an empty one. I need to make sure the code that fills these arrays always allocates a list for each position, so that `Count` never meets a null. The length guards stay in place. Tests should pin down three cases. An end certificate with OCSP-only or CRL-only matches passes. An end certificate with no matching values returns false. An intermediate with empty results keeps its existing revocation data.